The game view class produces a handful of "variable is assigned but never used" style warnings and carries dead locals that make several methods harder to read: in target-position lookup, the movability check, drag-end handling, the move-validation path and card collecting. I want these unused locals gone so the file reads cleanly and a build or analyzer pass over it is quieter. Game behaviour (card positions, which cards can move, move results, collecting and its undo history) must stay exactly as it is today.

Several methods in GameView compute values they never read. GetCardTargetWorldPosition fetches `this[position.containerType]` into `cardContainer` and then only switches on the container type. IsCardMovable reads `this[position]` into `cardModel` but decides movability from `mCards[...][col][row].frontIsShown`. The drag-end branch stores `mTouchingCards.Count` in `touchCardCnt`. The move-validation code saves `fromCards.Count` in `fromCardsCount` before only checking `toCards.Count == 0`. CollectingCards grabs the column list as `collectObjList` purely to take its count into `num` at the very end, after the operation is already pushed onto `mHistoryOperations`.

The fix is simply to delete these locals. Suppressing the warnings, or discarding into `_`, would keep meaningless work in place, so I prefer removal. The one thing I need to confirm is that the two indexer getters on GameView, the container-type one and the position one, only return data and have no side effects, since dropping those calls must not change state. In IsCardMovable the following line indexes `mCards` with the same position, so if the index is bad it probably still fails there, but I still need to check whether the indexer could throw in cases where that line would not. The `.Count` reads and the `mCards` lookup in CollectingCards are plain reads.

Nothing else has to change. Checks should confirm that the warnings for these names are gone and that behaviour is identical: the same target world positions per container, the same movable and unmovable results for face-down and face-up cards, the same `MoveResultCode.ErrorCardToEmpty` when the destination column is empty, and the same COLLECT operation on the history stack.